The command entry points that open the reinforcement configuration windows store their preselected item in a local called `roomVm`. Nothing in these commands deals with rooms: the value is the wall type or family instance configuration found for the first selected element, and it is handed to the window as its initial selection. Anyone reading or changing these commands is misled by the name. I want the local to be named for what it holds, in all three commands, with no change in behaviour. This is part of a wider cleanup of confusing names across the add-in.

Each of the three command methods works the same way. It reads the current selection through `SelectionUtils.GetElementsFromSelection` and starts a local as null. It fills that local only when the first selected element is of the expected kind. In the wall command that means a `Wall`, and the local becomes `linkInfo.FindInConfig(wall.WallType)`, typed as `HostObjectAttrbutesAndLayerInfo`. In the two family-instance commands it means any `FamilyInstance`, and the local becomes a `RebarHostAndConfigInfoVM`. The local is then passed to `Config` or to `LinkWindow`. The name `roomVm` says nothing true about any of this, probably because it was carried over from other code. The value is really the configuration entry that matches the selected element's type, and the window should show it as already chosen.

I will rename the local to `selectedType` in all three places, keeping it consistent. The other option would be a name tied to each view model type. That would differ between commands even though the role is identical, and the constructor parameter the value is passed into already means "initial selection". The rename is purely local. The declared types, the null start, the `elements.Count > 0` check on only the first element, and the arguments passed to the constructors all stay exactly as they are.

The same cleanup continues elsewhere in the same spirit. `GetObjectRebarTypes` becomes `ShowRebarTypeWarnings`, the comparer parameters become `item1` and `item2`, and locals that are never used are dropped. No test is needed for behaviour, because nothing observable changes. The build is the check: no use of `roomVm` may remain in the three methods. A quick manual run should still show the matching configuration preselected when a wall or family instance is selected, and nothing preselected when the selection is empty or starts with another kind of element.